Several methods in the automatic-versions code store a result in a temporary local, or write it back to a property, only to return it at once. This clutter makes the code harder to read. The methods should return their values directly, and what they return must not change.

In this file, the version-reading method takes the "Version" group from a successful regex match, copies it into currentVersion, and returns that local. If there is no match it falls back to versionDefault. A second method calls ResolveAssemblyInfoFilePath(projectFileName, AssemblyInfoFilePath), assigns the result back to AssemblyInfoFilePath, and then returns that property. The first local adds nothing, so I can return the group value directly. The second one needs more care, because the assignment is a side effect, not only a temporary.

If I return the resolved path without storing it, AssemblyInfoFilePath no longer holds the resolved value after the call. I still need to check every reader of that property, and whether AssemblyInfoFilePath is a field or an auto-property, to confirm that nothing depends on the cached value. The same cleanup is going on in other files, so it is better to keep each edit small than to restructure anything. A test should pin down two things. First, a matching file returns the version group and a non-matching file returns the default. Second, the resolve method's return value stays the same.